When a step-activity chart image is requested for a report, the returned image is sometimes a snapshot of whichever activity chart happens to repaint first, such as one visible on screen, rather than the off-screen chart built for the report. The report should always contain the chart rendered for that request, and repaints of other activity charts should not complete it.

Right now `OnPaintSurface` calls `_tcs?.TrySetResult(args.Surface.Snapshot())` on every paint before its early return. `_tcs` is static and shared across all `ActivityChart` instances, so any chart view wired to this handler can resolve the pending `GetImage` task. If a visible chart repaints before the off-screen `ChartView` that `GetImage` creates, the caller gets the wrong surface. The blood-glucose chart avoids this by giving each `GetImage` call its own task and a one-shot `PaintSurface` handler on its own view. Here I want a smaller change that keeps the existing static `_tcs` and the shared paint handler. I'll remember the off-screen view in a static `_imageChartView`, assigned in `GetImage` right after the `ChartView` is constructed and before its chart is created, so it is set before that view can paint. In `OnPaintSurface` I'll only snapshot when `sender` is reference-equal to that view, with a null check first.

`TrySetResult` still ignores later paints once the task is done. Like `_tcs`, the tracked view is a single static slot, so overlapping `GetImage` calls still need a look. The comment above the snapshot should say that only the off-screen view completes the task. A test should cover two cases. If a visible activity chart paints while a request is pending, the task stays incomplete. The first paint of the off-screen view completes it with that view's surface.